The flow-field integration job clutters its arithmetic with casts that do nothing, such as a cast of the literal zero for the target value and a cast to int inside the neighbour cost sum. That makes the core loop harder to read. It should read cleanly while computing exactly the same values.

The job seeds the target cell with 0 through SetValueAt and then walks the open list. For each neighbour it adds the current cell's IntegrationFields value to the neighbour's CostsFields value and narrows the result back to ushort. The inner (int) cast is redundant. C# already promotes ushort, and probably whatever small integer type CostsFields holds, to int before adding, so the sum is an int either way. The explicit (ushort) cast on the literal 0 is also unneeded, because a constant zero converts implicitly to a ushort parameter. I still need to check that SetValueAt has no overload that a bare 0 would bind to differently.

I am keeping the outer (ushort) on the sum. It is required to narrow the int result, and it keeps the current wrap-on-overflow behaviour unchanged. The "only strict improvements continue" logic is untouched. A test should run the job on a small grid and check that the integration values around the target match those computed before, including a path whose cost is close to the ushort limit.